The purchase invoice entry form sets up its lookup fields with link-table kinds that no longer match the names the shared GEA_SetLinkTable enumeration now uses. The supplier lookup uses Fornitore, and the three contra-account lookups use RigaCE. The form should be brought in line with the current set of link-table kinds so that it compiles and its lookups open the right tables, as the other purchase screens do.

In its load routine, PurchaseInvoiceEntry calls ALRINO.SetLinkTables four times. LinkTableCliFor uses GEA_SetLinkTable.Fornitore with the caption "Fornitore". LinkTableControp, LinkTableControp2 and LinkTableControp3 use GEA_SetLinkTable.RigaCE. The sibling purchase screens are being moved onto a shared vocabulary. The supplier lookup there uses Anag with the "Fornitore" caption, and contra-account lookups use Contropartita, replacing PanContr and CNT. This form still uses the old member names, so it is out of step with them.

I'll make the supplier lookup Anag and keep the "Fornitore" caption, because that is what PurchaseInvoiceWindow does for LinkTable_CliFor. Anag is probably a generic registry, and the caption is what tells the user it is a supplier search. I'll make the three contra lookups Contropartita. All other arguments stay as they are. One thing still needs a look: whether Anag, when given the "Fornitore" caption, actually limits results to suppliers. A check should confirm that picking a supplier still fills the dependent fields, and that each of the three contra fields opens the chart-of-accounts lookup and accepts the codes used before.